In the hero collection menu, the max-level check in IsAtMaxLevel stores the unit's rarity in a local named as if it were the unit's maximum level. This misleads readers about what is passed into the level-from-experience calculation. The name should say it is the rarity, and the check's behavior must stay the same.

IsAtMaxLevel reads m_SelectedUnit.rarity into a local called currentUnitMaxLevel. It passes that local with m_CurrentUnitExp to GSLevelExperience.levelFromExperience. It then compares level / 10 against m_SelectedUnit.rank. The value is the unit's rarity and not a level cap, and the real cap comes from rank. So the name suggests a meaning the code doesn't have. Someone tuning the cap logic could easily think rarity is the maximum level and change the wrong thing.

I'm renaming the local to rarity and leaving its value, the call and the rank comparison untouched. I could inline m_SelectedUnit.rarity straight into the call, but a named local keeps the argument's role readable next to the existing comment about locally accumulated experience. The null guard on m_SelectedUnit stays first, so nothing changes at the edges. No other code depends on this local. Since behavior is unchanged, any existing test of the max-level detection should pass unchanged.